The FPS toggle does nothing. Its gamepad, mouse and keyboard bindings are all set: LeftShoulder+Y on the pad, Left+Right on the mouse, F1 on the keyboard. Pressing any of them never shows or hides the frame-rate display. The toggle should react once per press on any of the three inputs, the same way pause does. That way players and testers can switch the FPS readout on and off while playing.

The input helper's initialisation assigns PadFPS, MouseFPS and KeyFPS, and a comment there admits that Update never assigns ToggleFPSJustPressed. Whatever reads that flag therefore never sees it become true. The fix belongs next to the other per-frame assignments in Update. I'll place it beside PauseJustPressed, because the FPS toggle needs the same edge semantics. A level check would flip the display every frame the binding is held, and the display would flicker. The DisrupterActivateJustPressed line just above is a level, as its comment says, so I shouldn't copy that line.

I'll OR three edges. The first is the pad binding pressed now and released last frame, using GetButtonState and GetLastButtonState. The second is KeyFPS down now and absent from keysPressedLastFrame. The third is the mouse combination pressed now and released last frame, using GetMouseState and GetLastMouseState. I still need to check how those helpers resolve the compound bindings "LeftShoulder+Y" and "Left+Right". An edge should fire once, when the whole combination completes. Then I'll delete the stale comment. A test should hold F1, or the pad combination, for several frames and confirm the flag is true only on the first frame.